The settings dialog misbehaves in two ways. When the chosen tutorial storage path is empty or invalid, the free-space check fails quietly: the error is only logged and nothing is saved, so the user gets no feedback. And if saving the settings fails, the dialog still closes as if it succeeded. The dialog should also open centred on the window that owns it. The user should be told clearly that the path is invalid and must be chosen again, and a failed save must leave the dialog open.

Today the path check passes the root of `txtOpenDialog.Text` through `Directory.GetDirectoryRoot` and then to `HardDiskVal.GetHardDiskFreeSpace`. For an empty or malformed path this throws. The catch only calls `logger.Error`, so the user clicks save and nothing happens. `SaveSetUp` has a similar flaw. It wraps `LoadProcessingFrm.Show` in a try, but `DialogResult = true` sits after the try/catch, so the dialog reports success even when `AddOrUpdate` threw.

For the path case, I show a `MessageBoxFrom` from the catch, owned by this window, with the message "教程存放路径无效，请重新选择", and keep the existing log call. I use the project's own message box rather than the system one so it matches the other dialogs. For the save, I keep a local `saved` flag, set it to true right after `AddOrUpdate` returns inside the dispatched block, and only set `DialogResult` when the flag is true. This assumes `LoadProcessingFrm.Show` runs the work and waits for it before returning, and that the dispatcher call inside it is synchronous. If either runs asynchronously, the flag would still be false when checked and the dialog would never close. That needs a look before relying on it. I also need to check that an exception inside the dispatched block actually stops before `saved = true`.

For placement, I set `WindowStartupLocation` to `CenterOwner` in `RegistrationEvent`, in line with the other dialogs getting the same treatment. This only takes effect when an `Owner` is set by whoever opens the dialog.

Tests should cover three things. An empty or invalid path must show the message and save nothing. A service that throws during save must leave `DialogResult` unset and the dialog open. A successful save must still close the dialog with true.